The same escaping chain is copied into four image and icon components. After short-code compiling, each one percent-encodes the row's data and then also encodes brackets, <, > and =. This duplication invites drift. The encoding should be defined in one place so every component quotes compiled data the same way.

In HtmlImage, when the file name holds a short code, the code compiles it against the row. It then runs Code.UltraUrl and a chain of Replace calls for [, ], <, > and =. This keeps the data as a single literal inside the single-quoted condition argument. The identical chain, with the same comment, sits in HtmlImages, HtmlPicture and HtmlIcon. A fix to one copy could easily miss the others, so I am moving the chain into a named helper on Code, beside UltraUrl, and having all four call sites use it.

The helper applies UltraUrl first and then the extra replacements in the same order, so the output stays the same for non-empty text. I'm using a StringBuilder so the five replacements don't allocate five intermediate strings. An empty or null input is returned unchanged and does not go through UltraUrl, so it is worth checking that this matches what the old chain produced for those inputs. A test should feed compiled text containing quotes, commas, parentheses, brackets, <, > and =. It should confirm the result equals the old chain's output and that the condition still treats it as one argument.